The question-content view model no longer builds against the current shared domain library. Members of FlowContentType, FlowScreenShotType and QuestionType that it uses have been renamed, and the old names are gone. The view model still refers to those old names when it loads a question's content, when it maps the content-source combo box, when it saves back to the question definition, and when it treats image questions specially. It needs to use the current enum names so the project compiles again. Loading and saving of question content should behave as before.

This view model reads content from `_flowQuestionDefinition` in a fixed order. It takes `QuestionContentType` first. If that holds the "nothing" member, it falls back to `QuestionExtContentType`. If that is empty too, it treats the content as a screenshot. A switch then sets `SetUrl`, `ContentTypeRadioSelector` and the content-source index. When saving, it writes the definition back according to the selected radio: screenshot, text or URL. For URL content it also branches on the combo value to pick image, HTML or YouTube. Image questions are singled out in three places: the content-source default, refusing text mode, and dropping YouTube from `_contentSources`.

None of this compiles now because the domain enums have new member names. For content types the mapping I'm using is `None` to `Unknown`, `Html` to `HTMLContent` and `YouTube` to `YOUTUBEURL`. The screenshot content type maps to `Image`. The screenshot kind maps from `SingleShot` to `FullScreenShot`, and the image question type maps from `IMG` to `Visual`. These match what the sibling view models and the services file are switching to. The sibling view models also compare against `FlowContentType.Unknown` and fall back to `FlowContentType.Image` in the same chain, so this file should agree with them. Adding a local alias or a translation layer would only hide the mismatch. A plain rename keeps every view model reading the definition the same way.

Mapping the screenshot to `Image` needs a careful look. The URL branch already writes `QuestionExtContentType = FlowContentType.Image` for a URL image. After the rename, the screenshot save also writes `Image` into `QuestionExtContentType`, with main content `Unknown`. On reload, the switch sends `Image` to the screenshot radio. So a URL image and a screenshot may no longer be distinguishable from the stored types alone. I need to check whether the earlier case that sets `CONTENSOURCE_IMAGE` is keyed on `ImageURL` or on something else. I also need to check whether a URL image should really store `ImageURL`. The `_getContentTypeStr` switches elsewhere already have an `ImageURL` case, which suggests that is the intended member for remote images. The switch also must not end up with two `Image` labels, or it won't compile.

The screenshot kind changes from `SingleShot` to `FullScreenShot`. I'm relying on the mapping used in the file that builds constructed-response questions, where the non-gallery path also uses `FullScreenShot`. Whether `FullScreenShot` means the same thing as the old single-shot value still needs confirming in the domain library.

Several comments still describe the old values, for example "A screenshot is stored with main content None and external type Screenshot." They should be reworded so they don't mislead the next reader. Other files outside this one are being moved in the same way. I should also search the rest of the project, including XAML bindings and converters, for leftover old names, and check the changed `using FlowDomain` namespace import where it applies.

Tests should pin down save-and-reload round trips for each radio mode. A screenshot saved through the screenshot radio should come back on the screenshot radio with the disabled selector. A text question should restore its customized text. A URL question should restore image, HTML or YouTube on the correct combo index, and for YouTube only the extracted ID should be stored. For a `Visual` question type, text mode must be refused, the source should default to image, and YouTube must be absent from the sources list. I also want one case showing how a URL image and a screenshot are told apart after reload, because that is where the rename carries the most risk.